Exporting the report to Excel can pop up "Export to .xls error." even though the export work itself finished. The cleanup at the end should only release Excel objects when they really are COM objects, so that a harmless cleanup step doesn't show users a false failure.

At the end of the export, after Excel is made visible, the code calls Marshal.FinalReleaseComObject on each sheet and chart wrapper (xlWsReport, LogSheet, xlChtRef2 and the rest). FinalReleaseComObject throws when it is handed something that is not a COM object. When appExcel is not a real COM instance, those calls throw. Control then drops into the Catch block, and the user gets the critical "Export to .xls error." box after the workbook has already been built.

I will guard the whole release block with one Marshal.IsComObject(appExcel) check rather than testing each wrapper. The sheets and charts all come from appExcel, so if it is a COM object they probably are too. One check also keeps the block readable. It does not cover a wrapper that is Nothing, and IsComObject itself throws on Nothing, so that path still needs a look. A test should pin two things down: a normal export ends with no error box, and Excel stays open afterwards.